The method details in frmMethodCenter show the turbidity (NTU) setting backwards. A method that measures turbidity is listed as FALSE, and one that does not is listed as TRUE. The summary should report the stored flag correctly so users can trust what a method does.

The summary text in frmMethodCenter builds one line per method field. For the turbidity line it prints TRUE only when tmp.MeasureTurbidity equals the string "0" and FALSE for anything else. The comment above it says the same thing. So "0" is being treated as "on". The stored flag probably uses "1" for a method that measures turbidity, which would invert the display. The fix is to compare against "1" and update the comment to match. Empty or unexpected values keep falling to FALSE, which is the sensible default.

I am keeping the exact string comparison and not parsing the value to a number or boolean. That keeps the rule narrow: only "1" is TRUE. Related fixes are going into frmCreateMethod and frmStatistik at the same time. A test should check that "1" gives TRUE and that "0" and an empty string give FALSE.